The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations reach the game's type metadata through the bare name `Main.GameInfo`. That name is ambiguous, or may become so, inside this namespace. Every wrapper's `TypeInfos` should reliably resolve to the framework's `Main` so the generated classes build cleanly.

Each wrapper, including impl_31b2_hkpCollisionQueryJobHeader, overrides `TypeInfos` with a lookup `Main.GameInfo.GetTypeInstanceInfos(...)` keyed by a numeric type index such as 12722u. The bare `Main` is resolved from inside NetScriptFramework.SkyrimSE.Implementations. If some other `Main` is in scope there, such as a type or namespace in SkyrimSE or in an imported namespace, the compiler can bind to the wrong symbol or report an ambiguity. I still need to check which collision actually exists, but fully qualifying the name as `NetScriptFramework.Main` removes the question entirely.

I could add a using alias or rename the conflicting symbol. However, a rename touches public API, and an alias has to be repeated in every file anyway. Writing the full name in each expression-bodied property is the narrowest fix. The numeric indices and the rest of `Cast<T>` stay unchanged. The same edit has to go into every implementation file. A full build is the real test, plus a check that `TypeInfos` still returns the entries for a known index.